In the horizontal cafeteria (Refeitorio) view, the icon marking students with dietary restrictions (aluno_restricoes.svg) does not load, so affected students show no visual marker. The icon should display reliably wherever that marker is rendered.

The generated view code for RefeitorioHorizontal builds the icon URL twice, from source lines 189 and 233, both with Url.Content("~/Content/Images/Refeitorio/aluno_restricoes.svg"). Both sit in template markup gated by a client-side check on data.temRestricoes. The capital "I" in "Images" is the likely cause: the folder on disk is probably "images" in lowercase. On a case-sensitive file system or server that path misses, even though it can resolve fine on a case-insensitive Windows setup.

The fix is to change both occurrences to "~/Content/images/...". I'll edit the .cshtml source at lines 189 and 233 too, so regenerating the view doesn't bring the old casing back. I should also confirm the actual folder name under Content and search other views for "Content/Images" that might break the same way. A useful check is to render a student with restrictions and confirm the icon request succeeds, not 404, on a case-sensitive host.